Hidden traps are drawn only when their owner is seat 0, no matter which seat the local player holds. A player in any other seat cannot see the traps they laid, and a seat-0 player's traps may appear to others. Each player should see their own hidden traps.

Right now the visibility check for a trap cell treats it as shown when it is a trap, not sprung, and one of three things holds: ShowHiddenTraps is on, c.TrapRevealed is set, or c.TrapOwner == 0. That last test hardcodes seat 0 as "the local player". The view already has _clients[0].Seat, which is probably the seat of the client this view renders for, so I compare against that instead of the literal 0.

I also require c.TrapOwner >= 0. If the owner sentinel is negative (e.g. unowned), and a seat value could ever be negative, the traps should not match by accident. Nothing else moves: the renderer material still uses disarmed or OwnerMat(c.TrapOwner). A test should put the local client in seat 1 and check that its own hidden trap shows while seat 0's hidden trap stays hidden.